Two file-check API handlers store their deserialized results in a local variable named `licence`. These results are file checks of type `FileApiCheckDRW` and `FileApiCheckSQL`, not licences. The misleading name makes the code harder to read. The variable should be renamed to reflect what it actually holds, with no change in behaviour.

In both handler methods, the success branch reads the response body with `ReadAsStringAsync`. It deserializes the body with `JsonConvert.DeserializeObject` into a nullable `FileApiCheckDRW` or `FileApiCheckSQL`, assigns it to a local called `licence`, and returns it. The name probably came from copying a licence-fetching method. It suggests a licence is involved when the value is just a file-check result, and a reader skimming the handler could be misled.

I'll rename the local to `result` in both places, which is neutral and matches what the variable holds. I could return the deserialized value directly and drop the local, but a named local keeps the nullable type visible and makes debugging easier, so I'll keep it. The variable is method-scoped, so nothing else needs to change, and the non-success branch stays as it is. Behaviour is identical, so existing tests should pass unchanged. No new test is needed beyond confirming both methods still return the deserialized object.